When the backend fails to send a newer device table while the app connects, the app still records the new table version. At the next connection it believes it is current and never asks for the table again, so the app keeps working with a stale device table until a later version appears.

On connect, if the login response reports a newer rocid_dict version, the code calls CallGetDalrofenMetaTable and CallGetGRuleTable and then stores the version under DalrofenIdDicVer. It does this no matter how the calls went. Both methods catch their exceptions, log them and return nothing, so a failure is invisible to the caller and the version is saved anyway. I'll make both methods return Task<bool>, true on success and false in the catch. The version is stored only when both succeed. I combine the two results with a non-short-circuiting & so the grules table is still fetched when rocid_dict fails. The same fix applies in both places where the version is compared or missing.

The test sets rocid_dict to version 2 on the backend and fails only the first getTable for it. It reconnects twice and expects exactly two requests. Before the fix, the second connection would skip the request. The test restores the store afterwards.